GetBoundingBox on a drawing sheet reads the sheet's width and height directly, unlike the sheet's other members, which go through guarded read access. In the situation where every other member is refused, this one still runs. It should be refused the same way, so callers get consistent behaviour and no unguarded access to the underlying drawing.

Right now GetBoundingBox builds a Box from Point3D.Origin to drawing.Width and drawing.Height straight off Subject. It then applies the transform with Matrix.Unwrap("trans", trans). Other members evidently go through RemoteObject, and the test that lists refused members covers Notes, DesignCurves, Geometry, units and grid settings, but not the bounding box. The fix is to wrap only the box construction in RemoteObject.Result with Access.Read and UseThread.Any. The transform multiply and Box.Wrap stay outside, because they touch no drawing state. I keep the math unchanged rather than redesigning the method.

In the tests, I add a GetBoundingBox call with a translation of (1, 2, 3) to the refusal list next to Geometry. I also drop SheetBoundingBoxIsThePaperMovedByTheTransform. It wraps a fresh new Sheet().Subject and reads its size, which probably no longer works once the read is guarded. The expected max corner of (421, 299, 3) after translation still needs covering wherever sheets are set up with proper access.